Several plot types draw wrongly or crash. Graph type 7 shows nothing, even though the line graph knows how to draw it as rectangles. The X axis jumps to the zero line for value ranges that do not contain zero, such as 0.5 to 1.5. The Y axis is placed relative to the control edge rather than the plotting area, mirrors wrongly, and ignores its own position setting. Series whose X and Y arrays differ in length can throw index errors. All plot types should draw correctly, with axes in the right place.

The graph factory sends types 1 to 6 and 8 to LineGraph and lets everything else, including 7, fall to a base Graph that draws nothing. LineGraph.Paint already has a rectangle case for 7, so the fix is to add 7 to the LineGraph cases. Any value outside 1 to 8 still gets the empty base Graph, and the comment should say exactly that.

For the horizontal X axis, the test for whether the Y range contains zero is fYMax * fYMin < 1. That is only an approximation: Y from 0.5 to 1.5 gives a product of 0.75, which passes, and the axis is then computed as if zero were inside the range. A range contains zero exactly when the product is at most 0, so I change the test to <= 0. The worked example in the comment, Y from -50 to 150, still holds.

The vertical Y axis has more wrong with it. Its zero test converts oFrontiersX with M_tcYYConverter, which is the Y converter applied to X frontiers. The branch body already uses fXMin and fXMax, so the test should use fXMax * fXMin <= 0 as well, matching the X-axis case. The position it computes leaves out the x1 offset that the X-axis branch adds to y1, so the axis lands relative to the control edge instead of the painting area. I add x1. Once x1 is included, mirroring for pDirection.X == -1 has to reflect inside [x1, x2], so the result must be x2 + x1 - xV2, not x2 - x1 - xV2. In the else branch, the Y axis reads its placement from pPosition.X. I believe the Y axis's own setting is pPosition.Y, but I still need to check this against the X-axis else branch and against where pPosition is filled in, to be sure the components are paired as I think.

In the point transform loops, nLength is the larger of the X and Y array lengths for series k. The comment there already admits that it can exceed i, the size of pPoints[k], and that the modulo keeps reads in range while writes into pPoints[k][j] do not. When the arrays differ in length, that causes an out-of-range write. Since i is the size the point arrays are allocated with, nLength = i is the correct bound. The modulo reads then never wrap. I could instead grow the arrays to the longer length, but that would invent points by recycling the shorter series, so I won't.

In the second loop, pPoints[k] is sized with pXData[k], while pRealPoints[k] and i use pXData[0]. When each series has its own X array of a different length, i can then be larger than pPoints[k]. I switch both to pXData[k] so all three agree. The first loop's i is defined elsewhere and probably needs the same check. The min/max block below still reads pXData[0], and that also needs a look before I finish. The old nLength guarded k < pXData.GetLength(0), but pPoints[k] already indexes pXData[k] without that guard, so dropping the guard should not add a new failure in that loop.

Tests should cover these cases. Type 7 should produce a LineGraph that draws rectangles. A Y range of 0.5 to 1.5 should not put the X axis at the computed zero line. An X range of -50 to 150 should put the Y axis at x1 plus a quarter of the width, mirrored correctly for direction -1 and still inside [x1, x2]. For ranges without zero, pPosition.Y of 2 or -2 should put the axis at x1 or x2. Series with X and Y arrays of unequal length, including separate X arrays per series, should paint without index exceptions.